This file no longer compiles after the message groups (Analytics, CoreMessages, InputMessages, LemmyMessages, LevelMessages) became classes holding nested message types instead of namespaces. Its imports need to resolve again so the file builds with the rest of the project.

Right now the file imports Analytics, CoreMessages, InputMessages, LemmyMessages and LevelMessages under ElvaRen.Messages.Tentacles2Touch as ordinary namespaces. Those names are now types that hold the message classes as nested members. A plain using directive cannot import a type, so the compiler rejects them and the unqualified message names stop resolving. I switch each of them to using static, which brings the nested types into scope without touching any call site. I could fully qualify every message reference instead, but that churns the whole body, and the sibling files are taking the same using-static route.

SessionMessages and SprintFlow still appear to be real namespaces, so they stay as they are. The ElvaRen.Tentacles2Touch.Upgrades import goes away. Probably nothing here uses it any more, or the namespace is gone, but I still need to check that before dropping it. Importing several static containers at once can make two nested types with the same name clash, so the check that matters is that the file compiles cleanly and that each message type still resolves to the intended class.